The Scheduler page links its client scripts through WebResource.axd, but those script requests are not actually served from the part 013 assembly. The four embedded scripts, two general and two Scheduler-specific, are not declared as web resources. A page rendered by the example site therefore references scripts the browser cannot load. The linked scripts should resolve and return exactly the embedded script text, so the Scheduler and grid view work in a real browser. This should be covered by a test, not just by matching the markup text.

Today the test runner's Get takes only a page name and always builds a SimpleWorkerRequest with an empty query string. That is enough for .aspx pages, but a WebResource.axd request carries everything that matters in its query, so the tests cannot request a script at all. The existing scheduler test only checks that the rendered markup names the four client_scripts resources and includes the script tag. It never checks that the links work. The cause of the gap is that the assembly has no WebResource attributes for those manifest resources, so the handler has nothing to hand back.

I will declare the four resources with text/javascript at assembly level. The comment will note that WriteGlobalClientScript and RegisterScriptForAtlas are the code that links them. Get gains an optional query parameter that defaults to empty, so existing callers keep working. I prefer this over a separate helper or hand-built handler calls, because the request then goes through HttpRuntime the way a browser's would. The example host does the same, passing the request path plus the query with its leading "?" trimmed.

The test renders the page via RunSchedulerPage(false) and pulls each query from script tags whose src starts with /WebResource.axd. It fetches each one through Get and compares the list to the manifest streams read in a fixed order. Comparing whole lists pins both the count and the order, and any missing link or extra script fails it. Matching on the query alone keeps the check independent of how the handler encodes it.